When a seat has no characteristics list, the seat map's border colouring crashes instead of drawing the seat. Border mode should tolerate a missing characteristics list: draw a plain black border, and keep marking exit-row seats as before.

In border mode, this converter returns Transparent for positions whose SeatAvailability is No_seat_here. For any other seat it calls SeatCharacteristics.Any(...) to decide between ExitColor and Black. The comment above it even notes that SeatCharacteristics is read there without a null check. If a seat arrives with a null SeatCharacteristics, which is probably possible for incomplete seat data, that call throws during binding and breaks the layout.

I'll use a null-conditional call and compare the result to true. A null list then counts as "not an exit row" and falls through to Black, with no separate branch. The alternative is to guarantee a non-null collection on the seat model, but that reaches beyond this converter. I'll also correct the comment so it no longer claims the check is missing. Tests should cover three cases in border mode: a seat with null characteristics gets Black, an exit-row seat still gets ExitColor, and No_seat_here still gets Transparent.